The external-login token methods describe their result as token, email and full name, but the Facebook and Apple login calls actually return an access token, an expiry and a refresh token. The interfaces, service and mocks disagree on these names, which misleads callers and breaks the build. Make all of them describe the same three values.

In IUserRepository, GetApplicationTokenFromFacebookToken and GetApplicationTokenFromAppleToken are declared to return (Token, Email, FullName). The repository implementation returns (token, expiry, refreshToken), and its comment says any of the three values may be null. IUserService repeats the Email and FullName names. The service class uses (AccessToken, RefreshToken, ExpiresIn), which swaps the last two names. The test mock uses (UserId, ApplicationAccessToken, ApplicationRefershToken). C# matches tuple elements by position, so these mismatched names silently tell callers the wrong thing. An implementation whose tuple names differ from its interface also does not compile.

I will take the implementation's order as the source of truth, since that is what the request actually fills, and name it (AccessToken, Expiry, RefreshToken) everywhere. That means the repository interface, the service interface, the service, the repository and the mock all change. The service's old names are the dangerous ones, because their order is wrong. I am not reordering any values, only making the names match what each slot already holds. The repository summary still mentions email and full name and probably needs a look too. A test should check that the service passes through the mock's second element as Expiry and its third as RefreshToken.